After a game over and a revive (for example by watching an ad), the ball comes back at zero speed instead of the speed it had before, and the ball still spins while the game is paused. The revived ball should resume its pre-game-over speed, and rotation should only run during active, unpaused play.

In `FixedUpdate` the rotation condition is `Manager.isPlaying || !Manager.isPaused`. That runs `RotateBall` unless the game is both not playing and paused. So the ball keeps turning while paused during play, and also when not playing and not paused. I want it gated as `isPlaying && !isPaused`, which matches how I understand the input in `Update` to be handled.

The speed bug is in `StopBall`. It always copies `Speed` into `CurrentSpeed` before zeroing it. Game over stops the ball twice, once on the last miss and once on the life lost, so the second call overwrites the saved speed with 0. I could try to make the callers stop only once, but both paths stop the ball for their own reasons. It is more robust to save the speed only when `Speed > 0`, so that stopping an already stopped ball keeps the earlier saved speed.

A round test should hit several times so the speed differs from the base value. It should then lose all lives, revive through the ad and check that the ball's speed is the pre-game-over value, not the base speed and not 0.